The PDFtoolkitX interop declarations are incomplete. Other declarations, and callers, use names like gtPDFOutlineX (the return type of CreateNewBookmark) and the matching names for form items and annotations: radio item, text field, free-text, ink, line, link, markup, polygon, polyline, square, stamp and text annotation. The file only declares the I-prefixed interfaces, so those names do not resolve and the project does not build. Each such name should be usable as a type, be interchangeable with its interface, and be creatable with new, as a normal COM import allows.

Right now this file declares the dispatch interfaces of the PDFtoolkit objects: IgtPDFFormTextFieldX, IgtPDFFreeTextAnnotationX, IgtPDFLineAnnotationX, IgtPDFOutlineX and the rest. Each is a ComImport interface with its own Guid and TypeLibType 4160, and the annotation ones add a few DispId methods like SetBounds, Line or SetQuad. The names without the leading I are not declared anywhere in this file. Yet the document interface uses them. CreateNewBookmark, for example, returns gtPDFOutlineX. Callers probably expect the same short names for annotations and form fields, so those references fail to compile.

What is missing is the usual coclass-interface layer. Each I-interface needs a twin named without the I. The twin carries the same Guid as the interface and a CoClass attribute pointing at the class type, so gtPDFOutlineXClass for gtPDFOutlineX. It inherits the I-interface and declares nothing itself. With that in place, the short name works as a type, anything typed as the short name converts implicitly to the I-interface, and new gtPDFLineAnnotationX() creates the backing class through the CoClass redirection. I'll put each twin right after its interface so the pairs stay easy to check.

One shortcut would be to add empty placeholder interfaces with made-up Guids, as the new helper file does for types whose real ids are not available here. That would be wrong for these types. I already have the real interface Guids, and a placeholder would break both the QueryInterface on a returned object and new. Another option is to rewrite every reference to use the I-interfaces. That touches many signatures and loses the ability to create instances by the short name, so I'll keep the coclass pattern.

Things to watch. The Guid on each twin must be exactly the same string as its interface's; a typo there only shows up at runtime as a failed cast. I'm leaving TypeLibType off the twins. The members come from the base interface, so their DispIds and InternalCall settings still apply. Every CoClass target, gtPDFFormRadioItemXClass, gtPDFOutlineXClass and so on, has to exist under that exact name. I still need to check the class file for each of the thirteen, and add any that are missing. The radio item interface is declared earlier in the file, so its twin goes after it just like the rest.

I also need to look at which other short names are referenced but not yet declared. The document interface now exposes DocInfo, EmailInfo, Encryption and ViewerPreferences. The new helper file covers gtPDFInfoX, gtPDFEncryptionX and gtPDFViewerPreferencesX, but gtEmailInfoX isn't among those, so it probably needs a declaration. Names that exist in both places need a check as well: no short name may be declared twice across files in the namespace, or the build breaks on duplicates.

For tests, the first requirement is simply that the project builds. Beyond that, a reflection test over all thirteen pairs should check three things. The short-name interface's GuidAttribute must equal the I-interface's. Its CoClassAttribute must name the class of the expected name. And the I-interface must be assignable from it. A test that actually creates an instance through new needs the ActiveX registered, so it fits better as an integration check than as a unit test.